The race results UI scripts, including MPRaceResults_EZ, are full of redundant code. Locals are assigned `default(...)` and then overwritten on the very next line, and some locals are never used. This makes the scripts harder to read, and the compiler reports warnings about them. I want this noise removed across these scripts without changing any behaviour: the same prefs reads and writes, the same colours, the same text.

In MPRaceResults_EZ, `tempNum` is declared, set to `default(int)`, and then immediately reassigned from `P31Prefs.GetInt`. Three `Vector4 color` locals are handled the same way: each gets `default(Vector4)` and is then overwritten with the yellow colour `new Vector4(1.0f, 0.8f, 0.4f, 1.0f)`. Nothing reads those default values. C# definite assignment is already satisfied by the real assignment that follows, so I can drop the default assignment in all four places.

In this file I keep the separate declaration and assignment and only remove the dead store. That keeps the edit minimal, even though the sibling scripts merge declaration and initialiser into one line. Both forms compile to the same thing.

The other result scripts get the same treatment. In CupResults_EZ that also means removing unused locals like `tempObject` and `postRaceCountdown`. UIMiniMapHandler also assigns to local copies like `localPosition` that nothing reads before they are overwritten or go out of scope, and those assignments can go.

No behaviour should change. A quick check that the yellow highlights and the results counters still update the same way is enough, along with confirming the compiler warnings are gone.